In the song-list test for the Amateur set, two separate assertions check which rows are locked, and together they still give a weak, hard-to-read result. I want one assertion that states exactly which rows are open and which are locked, so a failure shows the whole pattern at once.

Today the test checks the locks twice. First it counts how many leading rows lack a SongLocked component, using TakeWhile, and compares that to abiertas. Then it counts all rows without SongLocked and compares that to abiertas too. Together they imply the first abiertas rows are open and the rest locked. But if one fails, xUnit reports only two counts, which doesn't show which row is wrong. It is also two ways of saying one thing.

I'll replace both with a single Assert.Equal over sequences. The expected side is a per-row boolean that is true when the index is at least abiertas. The actual side is whether each row has SongLocked in its children. This pins the exact order and, on failure, shows the full expected and actual arrays. If abiertas equals the row count, every expected value is false. The test's other assertions about titles and stars keep their current form.